Assigning null to some color and point properties on the remoting proxy wrappers crashes with a NullReferenceException. In this file that covers Ambient, Background, GlobalLightLevel, BlowupCenter and BlowupFactor. Callers expect null to clear the value on the underlying object, as it would when using the native object directly. The getters already hand back null when the wrapped value is null. Because the setters reject it, a value read from one of these properties cannot always be written back. Null should be passed straight through to the wrapped implementation, and proxy values should keep working as they do now.

Every affected setter follows the same shape. If the call is on the wrong thread, it re-enters itself through Invoke. Otherwise it casts the incoming value to the remoting proxy type (RColor for the three color properties, RPoint2 for BlowupCenter and BlowupFactor), reads its Implementation, casts that to the native interface and assigns it to Impl. Casting null to a reference type succeeds in C#, so the failure comes one step later, when Implementation is read on a null reference. The getters in the sibling wrappers return null when Impl's value is null, and these getters probably do the same. That means a property can be read as null but not written as null.

The smallest fix is to test for null in each setter, assign null directly to Impl in that case, and leave the unwrap path unchanged for anything else. I could instead add a shared unwrap helper. The surrounding code is written property by property, though, and the same inline pattern is already being applied across the other proxy wrappers: Plane, BestWorld, BestScreen, NodeRef, P, In, Out, P2, P4, M, Bm, R, Control, and the BlowupCenter and BlowupFactor in the file that uses `as RPoint2`. An inline conditional keeps all of those consistent and easy to compare. The Invoke re-entry needs no special handling, because null is captured in the lambda and reaches the same check on the owning thread. A non-null value that is not the expected proxy type still fails exactly as it does today. This change only addresses null.

Tests should assign null to each of the five properties, check that nothing throws, and check that the wrapped implementation receives null. They should also confirm that assigning a real RColor or RPoint2 still hands the unwrapped native object to Impl. One case should set null from a thread other than the owning one to cover the marshalled path. A read-back should also show that the getter returns null afterwards.